Analysing a source whose fields are formatted goes wrong in two ways. When a zip-type field is followed directly by a field split into parts by regex steps, and a shifted calculated field is also present, the analysis's top-level columns can drop a field or list one twice. A zip value that is not a zip at all, such as "ABCDE", is counted under "Blank Zip Codes", and the Invalid count stays at zero. Each column should appear once, and bad zips should count as Invalid. A refresh from outside the Format tab should also make that tab rebuild its preview grid.

Today GetOutputTopFields walks OutputFieldsList with a single subFieldExists flag. At the first SubFormattedField of a run, it swaps that run's parent in for the preceding top field. Any non-sub field resets the flag. This assumes each parent's sub-fields form one run, with a plain field before it. Both assumptions fail here. When the zip's parts are followed at once by the phone's regex parts, the flag never resets, so Phone is lost. When a calculated field sits between sub-fields of one parent, the flag resets and the same parent is put in a second time.

I will key the logic on the parent instead of the run. I keep a list of parents already placed and skip any SubFormattedField whose ParentField is already in it. If the previous top entry is itself a parent, the new parent is added after it rather than replacing it, because replacing would overwrite the zip with the phone. Otherwise the replace-and-inherit-SpecType behaviour stays. A run with nothing before it is still dropped.

In the zip analysis, an empty extracted zip always bumped Blank. I will count Invalid when the original value is non-empty, and Blank only when it is really empty. Separately, the no-argument Refresh() on the formatter will set regExChanged on the DataCleaner configuration, so the Format tab's preview is rebuilt after refreshes from the fields page or from loading. Other paths that read that flag probably need a look, to confirm they tolerate it being set more often.

The test builds a CSV with Zip, Phone, Middle and Last. It sets Zip to the zip type and gives Phone a regex rule with area and number groups. It adds a ShiftedFields over Middle and Last, then clears regExChanged and calls Refresh. It pins three things. The flag is set again after Refresh. The top-level analyzers are exactly Zip, Phone, Middle, Last, each once. The summary shows one Valid, one Invalid and one Blank zip, for "12345", "ABCDE" and the empty row.